The changed-fields form has handlers and fields with names that say nothing about their purpose. The load handler is Z_Load, and the export button's click handler is H. The value tracker's entry holds the field's initial value in a member called Label. Anyone reading the form has to trace the wiring in InitializeComponent to see what each method does. They also have to guess that "Label" is the first value recorded for a field. I want these names to describe what they hold or handle, with no change in behaviour, so the code is easier to maintain.

The form's load handler is Z_Load and the export button's click handler is H. Both are wired up in InitializeComponent. H calls ListViewExporter.ExportListView on lvChanges with the column widths. When "show" is off, the load logic drops a row if fc.Label equals fc.Value. It also fills the third column of each list item from item.Label, right after the field name and description. In the tracker, RecordValue stores its second argument in Label only when it first creates an entry, so Label is really the field's initial value. The misleading names are the whole problem.

I'm renaming the handlers to FrmChangedFields_Load and btnExport_Click, which follow the usual WinForms naming. Each event subscription has to change together with its method, or the designer code won't compile. The tracker member becomes InitialValue. Every reader of it has to move too: the comparison that skips unchanged rows, and the ListViewItem that feeds the "initial value" column. I'm keeping the member rather than deriving it some other way, because RecordValue already preserves the first value. Only the name misleads. Renaming RecordValue's parameters to priorValue and newValue makes that intent clear at the call site.

Other uses of these names probably exist in sibling forms and the main monitor, and they need the same treatment. The docs/conditions form's export handler H and its V_Load also need renaming. The compiler will flag any missed reference to Label, so the rename either builds or fails loudly. The existing tracker test needs to assert InitialValue instead of Label. It should still pin down that the first recorded value is kept while Value and WasModified update on later calls. Column order and export widths stay the same.